The "fondos emitidos" screen has no test for its totals when decimals are enabled. When `permitirDecimales` is on, the total of amounts and the total of balances for a collaborator's funds must keep their cents and show them in the local format, with a comma as the decimal mark and a dot for thousands. Without a test, a regression that rounds or truncates these totals would go unnoticed.

Only the test file changes, so the job is to add coverage, not to touch production code. I add a test that sets up two funds for collaborator 95021009, each with a monto of 1000.50 and a saldo of 250.25. It opens the funds-emitted view through btnFondoEmitidos, filters by txtColaboradorFondo with btnFiltrarFondos, and checks txtTotMontos and txtTotSaldos. Two rows matter because the totals only pass if the fractional parts are summed and not rounded per row: 1000.50 twice gives 2.001,00, and 250.25 twice gives 500,50. Those expected strings also pin down the es-style grouping and decimal separators and the two-decimal format. The saldo total of 500,50 is the sharper check, since its cents survive the sum.

The test changes shared state in conParametros, so I read the current permitirDecimales first and restore it in a finally block. That way a failed assertion can't leave other tests running with decimals on. The fund rows are deleted before insert so reruns start clean. I'm not removing them afterwards, which matches the pattern of the neighbouring tests that clear their own codes up front. The fecha is DateTime.Today, probably so the rows fall inside whatever default date range the filter applies. That range still needs a check against the view's code.